The marker edit dialog does not match its date and time limits to the values it displays. It shows the marker's start and end in local time. The allowed range, though, is used as passed in. Away from UTC, the selectable dates can be off by a day, the time-of-day limits are wrong, and the check for whether the whole range falls on one day can give the wrong answer. The dialog also throws if the user clears a date or time picker. The limits should be applied in local time, and empty pickers should not cause a crash.

The constructor takes the marker's start and end and shows them through ToLocalTime in the date and time pickers. It stores minStart and maxEnd as they arrive, probably in UTC. Those stored values then drive several things: SelectableDateStart and SelectableDateEnd on both date pickers, the single-day check that disables the date pickers, and SetTimeLimits. SetTimeLimits compares the picker's selected date with minStart.Date and uses minStart.TimeOfDay as the time picker's StartTime. So the displayed values are local, but the bounds are measured in another zone. Near midnight the dates disagree, and the time windows are shifted by the UTC offset.

The simplest fix is to convert once, when the fields are assigned. I will store this.minStart and this.maxEnd as local times, and make every later use in the constructor read the fields rather than the raw parameters. That way SetTimeLimits and the constructor work from the same local values. The other option is to sprinkle ToLocalTime at each use, which is easy to miss in one spot. Converting in one place keeps the date bounds, the single-day test and the time limits consistent. The picker-step choice depends only on the span length, so it should barely change, except perhaps across a daylight-saving boundary. One thing still needs a look: any code that turns the chosen local values back into the marker's Start and End should convert back the same way. There is also a caveat. If callers ever pass a DateTime with Kind Local, ToLocalTime leaves it alone, but Unspecified values get treated as UTC. That assumption is probably right here, but it should be confirmed.

The crashes come from reading .Value on nullable picker values. A Telerik date picker's SelectedDate becomes null when the user clears it, and SetTimeLimits then dereferences it. I will return early from SetTimeLimits when either date is null, since no time window makes sense without a date. In the two time-changed handlers, I will compare the nullable SelectedTime directly instead of through .Value. A lifted comparison against null is false, so an empty time is left empty rather than clamped or thrown on.

A test should use a non-UTC zone and a range whose UTC and local dates differ. It should check that the selectable date bounds and the single-day disabling follow the local dates, and that StartTime and EndTime follow local times of day. It should also clear each date and time picker and confirm that nothing throws and that a cleared time stays null.